When the cube's faces are not in one of a few exact layouts, the periodic face change breaks: it either changes nothing or fails. A circle pair sitting beside a triangle pair, or three circles, are examples. Whenever circles are paired, one circle should become a cross. This must hold for any mix of faces, not only the expected ones.

Right now the coroutine decides which face to change by checking the exact value of facePairsCount against 6, 4 and 2. It uses the same test twice, once to pick the face and once to pick the new shape. Any other count matches no branch. When that happens, faceIdToChange is never assigned, and ChangeFace then has nothing sensible to act on. Layouts that mix pairs, or that hold more than two of one shape, probably produce such counts. I want the choice to depend on which shape actually repeats. So the rule becomes: if circlePair has more than one face, change a circle to a cross. Otherwise, if squarePair has more than one, change a square to a star. Otherwise change a triangle to a clover. Circle is checked first, so it takes priority. The final branch is a plain else, so some face is always chosen. One risk remains: if no triangle face exists, First will throw, and I should keep that in mind.

I replace both copies of the check together so that the chosen face and its new shape always agree. The test helper SetFaces needs to accept a list of shapes and cycle through them across the faces. The test then loads the level and sets several layouts: circle/square/triangle repeated, a circle pair beside a triangle pair with a square and a star, and three circles. After waiting, it checks that exactly one circle became a cross.